The PayPal REST statement import does not work when the application runs under Mono. It loads BELDALIO.dll as a native library and calls an exported function through a function pointer, and that cannot be done under Mono, so no statement is downloaded. BELDALIO is a managed library in version 008, so the download should work there too. There is a second problem: the returned text has its tabs turned into commas. Names and payment purposes can contain commas, so those fields get split wrongly. The statement should keep its original tab separation so every field arrives intact.

Today PayPalAPIREST fetches the statement through a delegate. It calls NativeMethods.LoadLibrary on "BELDALIO.dll", looks up "PaypalDownloadStatementsREST" with GetProcAddress, and wraps the pointer with Marshal.GetDelegateForFunctionPointer as a StdCall DownloadStatements. It calls the function twice. The first call passes a null StringBuilder and gets the required length back in total. If total is positive, the second call fills a StringBuilder whose capacity and max capacity are both total. The code then replaces tabs with commas and returns the text. The dates are passed as "dd.MM.yyyy" strings.

The first problem is the loading. BELDALIO 008 is managed, and a native export cannot be loaded under Mono. The fix is to reference the assembly and call BELDALIO.Paypal.PaypalDownloadStatementsREST directly, keeping the same argument shape: user, password, token, the two date strings, the buffer, and ref total. That keeps the two-call protocol exactly as it is. I could keep the delegate path with a fallback, but it would be dead weight, because the library is no longer native on any platform we ship. The delegate type goes away with it. I still need to check whether NativeMethods and the Marshal and InteropServices usings are used elsewhere before I trim anything. The project also probably needs a reference to the BELDALIO assembly in place of copying the DLL as content.

The second problem is the tab-to-comma replacement. It corrupts rows whenever a name or purpose contains a comma. I want to return the text unchanged and tab-separated. That means whatever parses this string, probably the APIOnlineParser setup or this parser's format settings, must now split on tab and not comma. I have to check that, or rows will collapse into a single column. The capacity bound still holds: a managed callee appending past the max capacity would throw rather than overrun, so total has to be exact. The zero and negative cases still return null.

Related Mono work names code page 1252 explicitly in ParserBase, because Encoding.Default is UTF-8 there. I should check whether this parser's output path relies on that. A test should pin down three things. A statement containing a comma inside a name must come through as one field. The returned string must contain tabs and no inserted commas. A zero total must yield null.